The data-access class for the 112 declaration (version 1.18) keeps its table schema in a field whose name is a meaningless string of letters. Every query, update, insert and delete in the class goes through it, so the code is hard to read and review, and it is easy to confuse with the matching classes for the other declaration versions, which have the same problem. I want the field renamed to something that plainly says it is the table schema. Selecting, searching, listing, updating, inserting and deleting declarations must behave exactly as they do now.

Every public method in this class hands the same field, jxtQVGPUpym, to the data layer. Select and Search use it to build a WHERE clause from the IdDeclaratie or StatPlataId column and pass it to DataAccessReader.Search. GetAll passes it with no filter. Update and Insert pass it to DataAccess. Delete reads its TableName and IdDeclaratie.ColumnName inside a transaction. The field is the class's whole description of the Declaratia112 table, but its name says nothing about that, so a reader has to find the declaration to learn what it is.

The fix is a plain rename to _schema, which describes what the field holds. I am not wrapping it in a property and not moving schema lookup into a shared base class. Those would be reasonable refactors, but they would change structure. I want a rename that cannot change behaviour. The sibling classes for v2_10, v2_14 and v2_21 get the same treatment, with the names _c112Schema, m_schema and schema. I am not forcing one name across all of them because each file already follows its own style. Getting rid of the unreadable names matters more than making them match.

The field's declaration and initialisation also need the new name. They are elsewhere in this file, and the compiler will catch any reference I miss. The compiler will not catch string-based lookups, such as reflection or serialization keyed on the field name. I should search the project for the old identifier as a string before I finish. Nothing else in the methods changes. Select still throws unless exactly one row matches. Update still calls Select first, so it fails before writing when the declaration is missing. Insert still copies the returned id onto the row only when it is non-null. Delete still runs inside a transaction, and its catch path stays as it is.

Any test for this should check that behaviour is unchanged rather than the rename itself. Select with an id that has no row should throw. Select with an id that has exactly one row should return that row. Search by StatPlataId and GetAll should return the expected rows. Update on a missing id should throw before any write. Insert should set IdDeclaratie when a key comes back and leave it alone otherwise. Delete should remove the row by its id column. If these pass as before, the rename is sound.